In the GUI code that builds a `Thamsohethong` object from the form fields, the local variable is named `objThamSoHeThongBLL`. The object it holds is a plain system-parameters entity, not a business-logic layer object, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

The method creates a `Thamsohethong` and fills `Donvisudungid`, `Tendonvisudung` and `Maychu` from trimmed text boxes. It fills `Namhocid` and `Hockyid` from the combo boxes' `SelectedValue`, then returns the object. The existing comment notes that `SelectedValue` is null when a list is empty, so `ToString` throws and the catch turns that into an error message and a null result. The variable is called `objThamSoHeThongBLL`, but it is a data object, and the BLL suffix probably suggests the business-logic class that this object is passed to elsewhere. Someone reading the method could easily confuse the two.

I'm dropping the suffix and calling it `objThamSoHeThong`, after the type name. I considered a more verbose rename, but that adds nothing. The variable is local to the method, so nothing outside needs updating. The assignments, the order they run in, the null-`SelectedValue` behaviour and the catch all stay exactly as they are, so no new test is needed. Existing tests of this method should still pass unchanged.